In the workflow model management screen, the activities grid cannot be edited properly. It shows only the group column. An activity's name, description, estimated days, e-mail type, parent activity and closing flag cannot be entered or picked. The e-mail type and parent should be chosen from lists and not typed. The parent list must offer the model's own activities plus an empty choice for a root activity, and it must stay current as activities are added. The grids also need stable names so automated screen tests can find them.

Today the designer-style setup code builds the categories grids with explicit columns but gives gridCorpo one column only: the "codGruppo" combo. That column is bound to the groups in the load routine using DescrizioneEstesa and CodGruppo. There is no text column for the activity name or description, no column for the estimated days, and nothing for the e-mail template, the parent activity or the closing flag. Whatever the grid shows beyond the group comes from its default column generation, which gives no way to pick an e-mail code or a parent from a list. A user therefore cannot really write a model's flow in this screen.

My plan is to turn off AutoGenerateColumns on gridCorpo and declare every column, the way the gridCorpoCatego columns are already declared. There will be text columns for "nome" and "descrAtt", a decimal column for "ggStima", a checkbox for "flgChiusura", and combo columns for "wmc_CodiceEmail" and "padreId" next to the existing "codGruppo". Fill mode for column auto-size keeps seven columns readable. Using combos for the e-mail and the parent, and not plain text cells, keeps the values tied to codes that exist.

The e-mail combo can be bound once at load, next to the groups, using m_WF_MManage.GetAllWfEmail(). Its DisplayMember and ValueMember will both be "wfe_CodiceEmail", because the code is the readable value. The parent combo is different. Its choices are the model's own activities, so it cannot be bound once. It has to be rebound whenever ocol_Corpo is replaced after a model is loaded, and again after UserAddedRow, when NuovoRiga adds an activity that the others may point to.

I'll put that in a small helper, CaricaAttivitaPadre. It builds a list that starts with an empty clsWF_MCorpo and then holds the contents of ocol_Corpo. The empty item is the "no parent" choice for the root activity. Without it, a root row would have no valid value to show or pick. I copy into a new list and do not bind ocol_Corpo directly, so the blank item never reaches the model's collection. DisplayMember "nome" and ValueMember "codice" are set before DataSource to avoid one pass of binding with the wrong members. One edge case needs a check: a fresh clsWF_MCorpo probably has a default codice. That default has to match what padreId holds for a root row, or the blank choice won't line up with it. Also, an activity can currently choose itself as its parent, which I'm not guarding against here.

The combo columns are looked up by name through gridCorpo.Columns[...], so the e-mail and parent columns each need Name set equal to the field name, as codGruppo already has. I'm also giving the four grids explicit Name values ("gridTesta", "gridTestaCatego", "gridCorpo", "gridCorpoCatego"), because the tests find controls by name.

The test should drive the screen the way a user does. It starts a new model, writes the header and a category, and writes activities in the new row by setting nome, descrAtt, codGruppo, ggStima, wmc_CodiceEmail, padreId and flgChiusura. It commits each row with the Down key. Each later activity should be able to name the earlier one as its parent, which checks that the parent list is refreshed after each add. The test then saves, reopens the model from the list, and checks that the activities come back with their e-mail codes and parents. Duplicating and deleting the model belong in the same scenario. The fixture needs an AVVISO e-mail row and a prospettiva category so those choices exist.